This service class exposes two async entry points that add nothing. IsAvailableAsync only re-wraps the existing availability check. GetVersionStatusAsync always reports Consistency without checking anything, so a caller could trust a version check that never happens. Both should be removed without changing real availability behaviour.

Today IsAvailableAsync does nothing but hand back IsAvailableTaskAsync through AsAsyncOperation. GetVersionStatusAsync spins up a Task.Run that returns VersionStatus.Consistency with no check at all. I could write a real version check instead, but I have no specification to check against, and keeping a stub that always says "consistent" is worse than having no method, because any caller would act on it. Deleting both keeps a single availability path, IsAvailableTaskAsync, and its documented order of checks: hardware first, so a missing device reports HardwareNotAvailable even when the service connection is also down.

Before I delete them, I need to search the project for callers. Any that exist should move to IsAvailableTaskAsync or stop relying on the version status. The IAsyncOperation return types suggest these may be exposed across a WinRT boundary, so I have to confirm nothing outside this assembly binds to them. I also need to check whether VersionStatus, and the AsAsyncOperation usings in this file, are still used anywhere after this. Other dead pieces elsewhere are being trimmed alongside this. A test should show that the build succeeds and that the availability result is unchanged, including the case of missing hardware with the service also down.